Two bugs in the model code need fixing. When no target width is set (-1), measuring an element lays it out at a width of -1 and gets a bad size. Notes parsed from the API get their Deleted flag from the file name, not the deleted field. Both should use the right value.

The measuring method calls UpdateElementPositioning when the element is invalid, or when LastRenderedWidth differs from TargetWidth and TargetWidth is not -1. So an invalid element with TargetWidth at -1 still reaches the layout call, and it passes new Size(TargetWidth, 0), which means a width of -1. The sensible fallback is the width the element was last rendered at. I'll substitute LastRenderedWidth when TargetWidth is -1 and leave the condition alone. That still relayouts invalid elements. A test should pin down that an invalid element with no target width lays out at its last rendered width and not -1.

In the note parsing, Deleted is read with FlagFromToken on "note.file_name". That is a copy-paste slip from the FileName line above it. It should read "note.deleted". How FlagFromToken treats a missing or null token still needs a look, so notes without the field probably come out not deleted. A parsing test should confirm that a note with a file name but a false deleted flag is not marked deleted, and that one with a true deleted flag is.